When GetSDKAssemblyVersion fails to find the type, assembly, assembly name or version, the trace messages it writes come out wrong. The text keeps a literal "{0}" instead of naming the control, and the control's name ends up somewhere else in the trace output. The diagnostics should read as a complete sentence that names the control, so failures can be traced back to it.

In GetSDKAssemblyVersion, each early-return branch calls Trace.WriteLine with a format-style string holding "{0}" plus this.ToString() as a second argument. Trace.WriteLine has no format overload. The two-string overload takes a message and a category, so the placeholder is never filled in. The listener gets the raw text with "{0}" in it, and the control's ToString() value is taken as the category. All four failure branches (type, assembly, assembly name, version) have this same mistake.

The fix is to build the message before passing it: wrap each string in string.Format with this.ToString() and call the single-argument Trace.WriteLine. I could instead give a proper category, such as the class name, but nothing here points to a wanted category, and that would change how listeners group the output. Formatting inline keeps the intent of the existing text. The return values and control flow stay the same in every branch. A test would attach a listener, force one of the null paths, and check that the captured line has the control's string in place of "{0}" and no category prefix. Other Trace.WriteLine calls in the project probably have the same problem and deserve a look.